In the squid/loop formation code of the ocean screensaver, the variable names disagree with what they hold. The count of loop positions each strand gets is called `rings`, and the index of the strand a body belongs to is called `ring`. The comments already describe three strands along the loop, not rings, so anyone reading or tuning the tentacle wiggle, size or glow has to translate between the two ideas. Rename these so the code uses the same vocabulary as its comments. The animation must stay exactly as it is.

Right now the method deals N bodies round-robin into three strands. It computes `rings = (N + 2) / 3` as the number of loop positions per strand, and for each body takes `ring = i % 3`. The angle `th` comes from `(i / 3) / rings`, scaled by 2π and offset by `t * 0.16f`. The strand index is then used in four places: the `ring < 2` test that makes the first two strands wiggling tentacles, the phase offset `ring * 3.14159f` in that wiggle, the `tent` flag that picks scale 0.12 over 0.105, and the `+ ring` term in the glow sine. The comments already say "three strands along the loop" and "two bright tentacles", so `ring` is a leftover name that makes a reader picture concentric rings rather than interleaved strands along one curve.

The fix is a pure rename. I'll call the per-strand count `perStrand`, because it is a count of positions per strand and not a strand, and the index `strand`. I don't want one generic name like `strands` for the count. That would read as "number of strands", which is always three here and not (N+2)/3. I'll keep the arithmetic exactly as it is, including the integer division `i / 3` and the float cast, so the output is bit-for-bit the same. I'll also realign the trailing comments after the rename, since the identifier lengths change.

The rename has to catch every use. There are the four uses of the index listed above, plus the one use of the count in the `th` formula. If I miss one, the code either fails to compile, which is fine, or picks up some other variable called `ring` from an outer scope, which would be a quiet bug. I need to check that nothing else in the method or class already declares `strand` or `perStrand`, so nothing is shadowed. The `tent` local stays as it is, just reading from `strand`.

Because behavior must not change, the right check is a regression comparison. Render or sample the Pose array for fixed N, lt and t before and after the rename, and confirm that P, R, S, Glow and Tint match exactly. Cases worth covering are N not divisible by 3, where `perStrand` rounds up, and very small N such as 1 or 2, where some strands are empty. Beyond that there is no new logic to test.